Saved display symbols don't always come back the way they were stored. An analog input whose range is entirely negative can load with the wrong limits when the high limit comes before the low limit in the saved JSON. Copying a binary-signal symbol should keep its size, graphic type and texts, and renaming the copy must not rename the original.

The analog case probably fails because the HighLimit and LowLimit setters check each value against the other limit as it is set. When the deserializer, working through ObjectTypeJsonConverter, assigns HighLimit = -5 while LowLimit still holds its default, that check probably clamps or rejects -5 before LowLimit = -20 arrives. I want the stored values accepted as they are, whatever their order. Dropping the check altogether would be the wrong fix, because live edits probably still need it. Reordering the JSON is no fix either, since existing files are out of my hands. The clone case suggests that BSigObject.Clone either copies too little or shares some inner object between the copy and the original. I still need to check which.

The tests should reproduce both faults exactly. The first deserializes a type-9 object with HighLimit written before LowLimit, both negative, and asserts LowLimit is -20 and HighLimit is -5. The second clones a Button symbol, renames the copy, then checks that SizeW, GraphicType and TextOn carry over and asserts the original keeps the name "M1". The fixes themselves live in the object classes, which I still need to open.